Clicking a stamp while more than one collider sits in its trigger can open and immediately close its info panel, so one click seems to do nothing. After the player walks away and comes back, the first click can also act as if the panel were still open. One click should toggle exactly once, and a fresh visit should start closed.

Right now OnTriggerStay checks Input.GetMouseButtonDown(0) and then branches on isOpen. Unity calls OnTriggerStay once for each collider inside the trigger, and GetMouseButtonDown stays true for the whole frame. With two colliders, the same click runs the toggle twice, probably opening and then closing again. I could move click handling into Update, but then I would have to track trigger occupancy myself. It is simpler to remember the Time.frameCount of the last handled click and skip any later call in that same frame.

OnTriggerExit plays the "LezantaClosing-01" animation but leaves isOpen and openTab as they are. The next visit then starts from stale state. I'll reset both there. Since exit can fire once per collider, the reset has to be harmless when repeated, and plain assignments are. A test should check that one click with two colliders inside toggles once, and that after exit and re-entry the first click takes the isOpen == 0 branch.